When tracks with volume or pan automation are exported, the points are written with ids that collide. Today a point's id depends only on its track's list position and its position within that track. As a result, point 1 of the first track and point 0 of the second track get the same id, and a track's volume and pan points repeat each other's ids. Tools that read the exported file may treat these as the same point, or reject the file. Every automation point in one export should have its own distinct id, starting from the existing base value.

Inside the track loop, the exporter writes each VolumePoint and PanPoint with an id attribute computed as pointIdBase + trackIndex + pointIndex. That sum is not unique. Adding two indices means any pair with the same total collides: track 0 point 1 and track 1 point 0 both produce pointIdBase + 1. The pan loop uses the same formula and base, so on any single track the first volume point and the first pan point also share an id. The existing comment already admits this, so the defect is known; it just was never fixed.

I want one running counter, nextPointId, declared before the track loop and initialised to pointIdBase. Both the volume and pan point writers take the counter's current value and then increment it. Ids then rise strictly across all tracks and both point kinds, in the same order the points appear in the document. I considered a formula instead, such as multiplying trackIndex by some stride. That would need an upper bound on points per track, which nothing here guarantees, and it would still need a separate offset for pan points. A counter has no such limit. I keep it a long so a large base does not overflow where an int might. The trackIndex comment also needs rewording, because trackIndex no longer feeds point ids; track.Nr continues to drive track, volume and pan ids.

Edge cases: tracks without points consume no ids, and the first point written still gets exactly pointIdBase, so a single-track export with only volume points keeps its old ids. A test should export two tracks, each with two volume and two pan points, and assert that all eight ids are distinct and consecutive from pointIdBase in document order. It should also check the single-track volume-only case is unchanged.